The player model only carries the uid and user data, so the quest system has no way to reach the player's city, alliance, dragon or quest state. The quest dialog needs this to show recommended, common and alliance quests and to let players claim rewards.

Right now PlayerData decodes only "uid" and hands everything else to userData.Decode. Anything quest-related, such as the alliance tab, the city buildings behind "Upgrade the Barracks", or the dragon, would have to reach into globals directly. I'm adding cityId and allianceId, decoded from "city_id" and "alliance_id" the same way uid is. I'm also adding a QuestManager instance that gets initialised at the end of decode, so the quests are built after the user data is in place. For the dragon I'm using a pass-through getter that looks up DBManager.inst.DB_Dragon by uid rather than a cached copy. That way it always reflects the latest table update. CityData works the same way and just returns CityManager.inst.

QuestManager is a public field, not a readonly one, because the tests reset it to a fresh instance per run. DBManager also needs the new tables registered, including quest and dragon. The tests should check that the dialog lists the recommended and common quests. They should also check that claiming a finished recommended quest sends the request and advances to the next one. One edge case is that decode returns early on a missing hashtable, so Init won't run in that case.